Removing the iconized-news "Werb_03" button from the premium packages bar when the personal shop opens is written against the infopage-links category. That name hides what the button actually is. The call should name the iconized-news category explicitly, matching how the news manager registers these buttons, so the intent is clear.

When the personal shop component activates, it opens the parent's animation and then calls RemoveAllButtons on the premium packages bar with INFOPAGE_LINKS and the tag "Werb_03". That button is an iconized news entry, and the news manager creates such buttons under the same category. With the enum gaining an ICONIZED_NEWS member equal to INFOPAGE_LINKS, I switch this call to ICONIZED_NEWS. The numeric value stays the same, so which buttons get removed does not change. Only the meaning becomes clear. The payment handler's "first_purchase" removal and the news manager's registration switch together with it, so they stay in step.

I also drop the explicit CGuiLogicBase qualifier on AddToQuicklinkCloseable and RemoveFromQuicklinkCloseable, as the horse shop and horse move components do. This probably assumes those helpers are reachable unqualified from a CGuiLogicComponent, which is worth confirming at compile time. A test should check that activating the shop still removes the "Werb_03" news button and that quicklink registration is still balanced across init and deinit.